After a search, the session list is shown sorted by start time, but it then scrolls to the first entry of the unsorted results. That entry is often not the top row, so the view can open partway down the list. The list should open on the earliest session.

In both search paths I bind listViewRecherche.ItemsSource to lsJ ordered by horaires_debutFormat. The sorted copy is never stored, though, and ScrollTo still uses lsJ[0] from the original list. Whatever the server returned first becomes the scroll target, even when a row sorted above it would be shown first. The cause is that the sorted list and the scroll target come from different lists. The fix is to reassign lsJ to the sorted list in the same statement that sets ItemsSource. Then lsJ[0] is the first displayed row. I could sort once before the null check, or scroll to the first item of ItemsSource instead. The reassignment is the smallest change and matches the same fix being made for lp on the other page.

Both places need the same edit, around lines 140 and 288. Reassigning lsJ here means later code that reads lsJ sees the sorted order. That probably needs a quick check. The count guard stays as is, so an empty or null list still skips the scroll. A test should feed unsorted sessions and check that the scroll target equals the first item bound to the list.